When a multi-colour print is started, the print window receives a list of the document's colours and a list of names to show for them. Only the seven basic colours get a name. Orange and any custom colour, such as gold, get none, so the names list ends up shorter than the colours list and the names no longer line up with their colours. Every colour should get the name of the ribbon it actually prints on. That means orange is named orange and any other colour is named black, and each name sits at the same index as its colour.

Today each of the three places in this file that fills frm.ColorNames walks allColors and adds a localized name only when the colour equals one of the named Color values: Transparent, Blue, Green, Yellow and the others before them. A colour that matches none falls through the else-if chain without adding anything. The comment says this outright. As a result, any custom colour shifts every later name one index back, and the print window shows the wrong label next to a colour or runs short. The other print-window setup paths in the project have the same chain, and the same fix goes into them too.

The names should match what the printer does with each colour. In the sibling code, the new wording says PrinterManager.Color2Enum sends the seven named colours and orange to their own ribbons and everything else to black. So I extend the chain with an Orange case and end it with a plain else that adds "黑色". The alternative is to skip unknown colours or drop them from Colors so the two lists stay in step. That would hide shapes from the print setup, and it would still mislabel the ribbon the colour goes to. A final else also guarantees exactly one entry per index. One edge case is that Color equality compares named identity, not only ARGB, so an unnamed colour with Red's ARGB value falls to black. This is consistent with how Color2Enum reportedly treats it, and a sibling comment spells this out. I update the comment above the first loop to describe the new rule.

A test should open a document, add a gold shape and a red shape, and run File > multi-colour print. It then grabs the Colors and ColorNames from whichever print window opens, network or USB. It should assert that the two counts are equal, that the red colour's index holds "红色", and that gold's index holds "黑色". The test must also reset ChromaticPrinting afterwards.